Code moving onto the shared file helpers calls them by newer names: FileExists, ReadAllBytes, WriteAllBytes, ReadAllText and WriteAllText. Today only the older names exist, so that code does not build. It also needs three things the helpers lack: writing a file into a folder that does not exist yet, listing matching files through a whole folder tree, and joining path or URL parts with exactly one '/'.

The helper class already has Exists, ReadBytes, WriteBytes, ReadString and WriteString, and ReadString reads through File.ReadAllText with UTF-8. I don't want two copies of that logic. So each newer name is a wrapper that calls the existing method, and the encoding and behaviour stay in one place. WriteAllText takes an optional createDirectory flag that defaults to false, so a plain call behaves exactly like WriteString. When the flag is set, I call Path.GetFullPath before Path.GetDirectoryName. Without that, a bare file name would give an empty directory name, and Directory.CreateDirectory would fail on it.

For the recursive listing I use Directory.GetFiles with SearchOption.AllDirectories, and I return an empty array when the folder is missing instead of letting the exception escape. Callers then don't need to check first.

For joining I avoid Path.Combine. It uses the OS separator, and when the second part is rooted, such as "/b", it drops the first part, which breaks URLs. My version trims slashes and backslashes where the two parts meet, puts in one '/', and returns the other part when one side is null or empty. Tests should pin down that ("http://cdn/a/", "/b") gives "http://cdn/a/b". They should also cover the null and empty cases, writing into a nested missing folder with the flag on, and an empty result for a missing directory.